Many of the document links on the main window's startup panel point to help files, such as the Cost Audit Report Guide under the Help folder, that the build never places next to the program. Clicking one only reports that the file cannot be found. Every document link should find its file beside the application, so users can open the guides they are offered.

Today the main window test clicks StartupFileLink4 and StartupFileLink1 and expects exactly two dialogs. The first one ends with the Help path of the Cost Audit Report Guide under Application.StartupPath. That is the missing-file error, so the test currently pins the broken behaviour down as correct. The real cause is that the documents are not copied into the output. The fix belongs in the project or packaging so the Help files and other linked documents land under the startup path. I should not soften the error handling in the form. The test then has to be turned around.

The new test clicks StartupFileButton_Click, all twelve StartupFileLinkN_LinkClicked handlers and DocumentLink_Click on linkLabel20. It asserts that no dialog contains "Cannot find". Under Mono there is no desktop opener, so each found document still ends in a refusal dialog. I count on thirteen of them. That is one fewer than the fourteen calls, so I need to confirm which call raises no dialog and say so in the test comment if needed. The Cost Audit guide's path should now appear at index 4, which depends on the button's dialog coming first. Keeping the panel-toggle check unchanged keeps that coverage. The test should fail if any linked document goes missing from the build again.